Several point-of-sale (retail sheet) flows need to be checked and fixed where they fail. A posted sheet's 过帐时间 should record when it was posted. After posting, the next sheet should start blank, with the card and guide fields in the header cleared. A receipt for a sale paid partly by a value card should show the sale line and the card's new balance. A coupon applied through 核销券 should still work when the sale also holds an item under a promotion, and that item should keep its promotion. Cashiers meet these cases every day, so the tests should cover all of them.

The existing tests skip the places where the sale form is probably wrong. ASaleIsPaidInCashAndPosted checks the totals, the print count and that the grid table is empty after F1. It never checks the header controls txt_CardID and txt_GuideUserName, and it never checks AccDate. The posting code in P050.M010 sets AuditorID, AuditorCode and AuditorName and defaults PrintCount. As far as I can tell it never sets AccDate, so the sheet has no posting time. I will set AccDate to DateTime.Now next to the auditor fields. In the test, I will add AccDate >= SheetDate to the concat_ws row. That checks the value exists and is ordered, without comparing clocks.

For the header I will read the two controls by reflection with the same Own binding flags the tests already use for btnUse. I join their Text with a space. After typing G01 and C0001 it should read "C0001 李四": the card as typed, and the guide shown by name. After posting it should read " ", meaning both fields are empty. If the form does not clear them today, that belongs to the other changes that go with this one. The test simply pins down the result.

The coupon test covers the clearest bug. When a coupon is checked, the code builds pscodesStr by calling Convert.ToDecimal on each row's PSheetCode. Promotion codes such as P001 are not numbers, so a sale that mixes a coupon item with a promoted item probably throws. The current test uses only the trousers, so it never reaches this path. I will add the T-shirt 6900000000011 under P001 and build the string from the raw value instead of a decimal. Then I will assert that the total is 239.10 (159.00 plus 80.10) before posting, and that PSheetCode per detail is ",P001": the trousers carry none and the T-shirt keeps its promotion. Cash goes from 200 to 240, so the pay row becomes "1 240.00".

In the payment dispatch I need to check which type code opens the value-card dialog F026. The branch tests type "2", but the value-card payment in these tests is PaymentID 2 with a serial number, so the codes probably do not line up. Changing the branch to "4" matches what I expect the type table to say. I will confirm that against the payment type data before I rely on it.

For the receipt, the value-card test only checks the pay rows and the balance. I want it to read the printed output too. Printing goes to a PDF under Out("pdf"). I will count the files before the sale, then poll for a new one every 200 ms for up to 100 tries, and take the newest by write time. I will extract its text with pdftotext and strip all whitespace, because the PDF may break words apart. Then I assert that the text contains "89.10x1=89.10" and "储值卡:50.00储值卡余额:" followed by the new balance formatted as 0.00. Comparing text with the whitespace removed makes the check robust to layout changes.

There are edge cases to keep in mind. The PDF may appear after the form closes, so polling must come after the using block. An older PDF with a later timestamp is unlikely, because I count files before the sale starts. The coupon test's second sale, which is refused, still must not disturb the max(SheetID) row that the assertions read.